Copying a Lua value into another script hangs or overflows the stack when the table contains itself, directly or through a nested table. Copying such a table should finish and produce a copy with the same shape, where each place the original pointed back to a table points to that table's copy. Shared subtables should also stay shared rather than be duplicated.

Today CloneDynValue handles a Table by creating a new Table in the target script and calling itself on every key and value. It keeps no record of tables it has already copied. A table that refers to itself, or a cycle through nested tables, therefore recurses without end, and the method's own comment already says so. A table that holds the same subtable under two keys also comes out as two separate copies. What is missing is a map from each original table to its copy, kept for the whole of one clone.

I would rather not add a dictionary parameter to CloneDynValue itself, because its callers may pass only the value and the script. So I keep its public shape and add a private recursive helper that takes a Dictionary<Table, Table>. The top-level branch seeds the map with the root table mapped to its new copy, then hands each key and value to the helper. In the helper, non-table values fall back to CloneDynValue, so tuples and CLR round-trips behave as before. For a table, the helper returns the existing copy on a hit. Otherwise it registers the new table in the map before copying that table's pairs, and that ordering is what ends the cycles.

The header comment needs updating to match. Tests should cover three cases: a table whose field points to itself, a two-table cycle, and a subtable shared under two keys. In each, the copy should keep the same identity structure and none of its tables should be the original.